Form components are not treated alike on postback. Captions are skipped both when values are read back from the request and when hidden fields are written, so a hidden caption loses its value after the page posts back. Every form component, captions included, should round-trip through the post the same way. The form element should also stop carrying the status attribute.

Right now AComponent has an internal Posted flag that defaults to true, and WebCaption overrides it to false. The page's request handler only copies request values into components where Posted is true. The form's Render only writes hidden fields for components that are both Posted and Hidden. The result is that a hidden caption never gets a hidden input and never reads a value back, so its text does not survive a round trip. I could add yet another override to cover that case, but the flag exists only to single out captions, and getting rid of it is simpler than teaching it more exceptions. So I drop Posted from AComponent and WebCaption, read every component in _Form.Objects from the request, and emit a hidden field for every Hidden component. The Business using in the component file goes as well, since it is probably unused after this.

On the form tag I stop writing data-status, and I still need to check whether any script or style reads that attribute. There is one edge case to look at. A visible caption renders as a span and posts nothing, so after this change its text becomes "" unless something fills it in again later. A test should cover a hidden caption keeping its text across a postback, and a visible caption's text after a postback.